Error and statistic metrics recorded during a short session often do not reach the server at the next app start. The statistics service marks the send as done before it knows whether anything was sent. So an attempt that fails, for example because it runs before the user has signed in, or that has nothing to send, still pushes the next send back by the full delay. What is wanted: the send stays due until the server has actually accepted the stored data. After the next start's sign-in, anything left over is sent once the delay has passed. Overlapping calls must still not send twice.

Right now SendIfDue checks whether SendDelay has passed since Settings.LastStatsSentDate, then sets that date to now straight away, and only then sends errors and statistic metrics. Moving the date first is what stops an overlapping call from sending the same data again. It also means a failed or empty attempt counts as a successful send. If the first due attempt of a start happens before sign-in, the client request probably fails. The data stays stored, which is correct, but the next attempt is a whole delay away. That is why a short session's metrics miss the following start.

I want the date to move only after a real, accepted send. So Send<T> has to report whether its items were taken. An empty list counts as taken, so it never blocks the other kind, and a non-Ok status counts as not taken. SendIfDue then moves the date only when at least one item existed and both sends were taken. With the date no longer moved early, I need another guard against overlap. An int flag set with Interlocked.Exchange and cleared in a finally does this simply, and it doesn't depend on the clock. I considered keeping the early move and rolling the date back on failure. That is messier and still leaves a window where the state is wrong.

There are some edge cases. When there is nothing to send, the date stays put, so later calls stay due. That should be cheap, since each one just reads two empty lists. If only errors are accepted and metrics fail, the errors are deleted and the date stays, so the metrics are retried soon. I read the counts after the sends, so I still need to check that DeleteErrors and DeleteStatisticMetrics don't shrink the lists they are handed. If they did, the date would never move. An exception from the client would skip the date update, and the finally still clears the flag.

For the test, I want the sign-in sync scenario extended. Record a new exception and set LastStatsSentDate back by the full send delay. Then restart from home, enter the PIN, dismiss the expiration dialog, and wait until the back office's error logs contain that message.